The backup overview routine builds the report text, optionally logs it and optionally mails it, but it also hands that same text back to the caller. That gives a second, redundant way to get the overview, and it is unclear which one callers should use. The overview should only be logged or mailed. It also needs a test covering list cutting and the errors-only mail rule.

Today SendBackupOverview builds the report in a StringBuilder: job, customer, counts and the error and information lists, each cut to its maximum. It mails the text through Logging.SendLogMail when SendMail is set and either OnlyOnErrors is off or file or common errors exist. It then returns the Overview string. When LogOverview is set, the text probably ends up in the statistics' information list as well, so the return value duplicates what is already recorded. I will turn the Function into a Sub and drop the Return. Every caller that assigns or passes on the result still needs a look, because those calls will no longer compile.

The test should call it twice. The first call has no errors, SendMail and OnlyOnErrors both on, so no mail service is touched. It checks that the last information entry contains the file count, the unchanged-file count and the byte count. The second call adds three file errors with MaxFileErrors at 2 and expects the second error to appear, the third to be absent, and the line "... und 1 weitere".